Dictionary-based parameters for raw SQL queries and paging filters do not work when the database is MySQL. GetParameters always produces SQL Server–style parameters no matter which provider the DatabaseFacade uses. Users on MySQL need dictionary parameters to bind correctly in SqlQuery and GetPaging.

GetParameters takes the facade but never looks at it. For every dictionary entry it calls CreateParameter(item.Key, item.Value), and the doc comment says outright that it always builds SqlParameter whichever provider is in use. On MySQL that parameter type does not belong to the provider's command, so a query like "WHERE Age = @Age" cannot bind its values. The facade is already passed in, so the fix is to branch on facade.IsMySql(). When it is true I build new MySqlParameter("@" + item.Key, item.Value) myself, with the same "@" prefix used in the SQL text. Otherwise I keep CreateParameter, which leaves the other providers as they are. The doc comment is no longer true and has to go. The null-value note now only applies off MySQL, since the MySQL path never goes through CreateParameter.

A test should insert a few Person rows and run SqlQuery with a dictionary parameter. It should then call GetPaging with separate page and summary where clauses, each with its own dictionary. It should assert the total row count, the rows on the requested page, and the summary sum. That covers every place dictionary parameters flow into a command.